The report-writing routines still refer to the ruler and heading types through the ReportTypes module, but those types now belong under PanelObjects. This includes WriteDesignReport in the DesignReport module and its siblings in the boundary and spending report modules. Until every signature is updated, the report modules and their callers disagree on which types they pass, and the project will not build cleanly. The type references need to be updated throughout, with no change to how the reports are produced.

WriteDesignReport in this partial DesignReport module takes a long list of ByRef parameters. Among them are ra() and heIndex, which are typed as ReportTypes.RulerType and ReportTypes.HeType. ShortCalc already uses DesignModel.LookType. The ruler and heading types are being consolidated under PanelObjects, so these two references have to follow. If they don't, the signature names a type that no longer resolves, or one that differs from what callers pass. Because the parameters are ByRef, a mismatch would not be quietly bridged.

I'm only changing the qualifier on the type names. Adding an import alias or a forwarding type under ReportTypes would also work, but it would leave two names for the same structure. The sibling routines are being edited the same way: the other WriteDesignReport overloads, DispatchGroupSequentialStages, WriteBoundaryTable, WriteSpendingRows, WriteBoundaryReport, FillBoundaryReport and BuildSpendingRows. Most of them also move LookType from DesignTypes to DesignModel, and this file already uses DesignModel, so it is consistent. Parameter names, order, ByRef passing and the body all stay as they are. The documented contract, that Opt returns the number of rows written, is unaffected.

I still need to check the callers, probably a larger routine that declares the ra array and heIndex locally. Their declarations must use the PanelObjects types, or the call will fail to compile. Any other remaining ReportTypes references should be searched out too. As for tests, a clean build is the main check. Beyond that, a report generated for a known design should produce the same rows and the same Opt count as before.